The order-feedback upload in the CustomerUnique plugin is hard to read. Variables are named wrObject, resp, loResponseStream and res, and the response body is stored in a local that is never used, which makes readers wonder whether the reply is supposed to be checked. Please tidy this code so its intent is obvious, without changing what gets sent or how the call behaves.

The method URL-encodes the report file's contents into a trackingNumbers form field and POSTs it as application/x-www-form-urlencoded, with an ASCII-encoded body and an explicit ContentLength. It then reads the whole response and discards it, and the comment says it returns true in every case. The names are the problem. wrObject and loResponseStream look like leftovers from an older naming habit. The string res is assigned but never read, so it implies a check that does not exist and probably draws an unused-variable warning. I'll rename these to request, response and responseReader. I'll also call ReadToEnd without assigning the result, so it is plain that the body is drained and ignored.

I'm not going to start validating the response or change the return value. That would be a behaviour change, and the "returns true in every case" contract may be relied on elsewhere. Draining the stream still completes the exchange before disposal. The using blocks, the encoding and the URL all stay the same. This is a rename plus dropping an unused local, so no test should see a difference: the posted body, the headers and the return value must match what they are today.